Cancelling a page build from the Cancel button is unreliable. The click handler runs on the UI thread and reaches into the ffmpeg process that the background page worker is driving, through a shared field that the worker sets and clears. Cancel should stop the running conversion cleanly, with the ffmpeg process owned and ended only by the worker thread.

Right now buttonCancel_Click sets VideoItem.gCancelCommandFlag and also reads currentFFMpeg and calls TerminateCommand on it from the UI thread. The worker assigns currentFFMpeg just before ffmpeg.Convert and sets it back to null after WaitForExit. That makes a race. The button can see a stale instance, or null between conversions, and the terminate call crosses threads on an object the worker is blocked waiting on. The flag alone already carries the intent, so the UI thread does not need to hold the process at all.

I plan to drop the field and let the button only set the flag. In the worker, after Convert, I put a loop on ffmpeg.WaitForExit(300) ahead of the blocking wait. While the flag is set, each pass calls TerminateCommand, so the worker ends its own process. After the loop I keep the plain WaitForExit() so the last output lines still get delivered before the existing flag check sets e.Cancel. The edge case is TerminateCommand being called more than once while the process shuts down, so it probably needs to tolerate that. A test should show that Cancel during a conversion ends ffmpeg and marks the worker as cancelled, and that Cancel between conversions simply stops the loop.